The HART verification view model that enters and leaves service mode compares and raises sequence results using its own spellings: Successful, Failed and Cancelled. Other parts of the tool use OK/NG, SUCCESS/INVALID and other spellings for the same outcomes. `SequenceResultType` is being reduced to one set of names: Success, False and Cancel. Until this file follows, it no longer builds against that set. This file should use the shared names. Its behaviour must not change: success, failure and cancellation each still reach `RaiseSequenceCompleted` exactly as before.

This view model drives the service-mode steps for HART verification. The callback that follows entering service mode checks `retWP.Result` for success. If the write of the service mode also succeeded, it goes on to read. Otherwise it raises a failed sequence. A cancelled result is passed on as cancelled, and anything else counts as failed. `OnEnterServiceMode` and `OnLeaveServiceMode` have the same three-way shape. A successful leave raises success only when `retWrite` is true. Several try blocks raise success or failure from a boolean. Every one of these compares against or raises `SequenceResultType.Successful`, `Failed` or `Cancelled`.

The reason for the work is that `SequenceResultType` no longer has a separate spelling for each caller. The rollback code used OK and NG. The wizard page that handles rollback completion used SUCCESS and INVALID. This file used Successful, Failed and Cancelled. All of these are moving to Success, False and Cancel. The names here must follow, or the file stops compiling.

I could keep the old members in the enum as aliases with the same underlying values. That would leave this file alone. I prefer not to, because it keeps four spellings for one outcome, and the mix of spellings is what I want to end. A small conversion helper would add indirection without any gain. So I will rename each use directly. The new failure name, False, is an unusual choice for a result value and its intent is not obvious from the name. It is the name the other files now use, so I follow it rather than invent a fourth spelling.

The mapping has to be exact, because the branches give cancellation a different meaning from failure. Successful becomes Success, Failed becomes False, and Cancelled becomes Cancel. The Cancel branches must still compare against Cancel and still raise Cancel, never False. Otherwise the caller would treat a user's cancel as an error. The else branches that catch any other result still raise False. I keep the order of checks and the nesting unchanged.

One thing to watch is the wizard page's rollback handler. It used to ignore INVALID and now ignores Cancel before deciding to close the tool. That agrees with what this file raises on cancellation, but I should confirm the two still line up. The catch blocks in the read paths raise something I am not touching, so I should look at them too and make sure they do not use an old member name. Any other consumer of `SequenceResultType` that is not part of this set of edits also needs a search for the old names. The compiler should catch any that are left.

A test should check the mapping on each path. When entering service mode returns Success and the write succeeds, the read proceeds. When it returns Success but the write fails, the result is False. When it returns Cancel, the result is Cancel. Any other value gives False. `OnLeaveServiceMode` should raise Success only when both the result is Success and `retWrite` is true. It should pass Cancel through unchanged and raise False in every other case. The try blocks that turn a boolean into Success or False need a test with each value.